In SetupUnitRule, the local variable that holds a location's stacking limit is misspelled "stackhingLimit". The typo makes the overstacking check harder to read and search for. It should be spelled correctly, and the rule's behaviour must stay exactly as it is.

In SetupUnitRule, a local StackingLimit is declared near the top of the method as stackhingLimit. Later, inside the canDo branch, it is assigned from location.stackingLimit and used to call WouldBeOverstackedWhenAdded(units). When that returns true, the rule sets the tooltip to TOOLTIP_SETUP_OVERSTACKED and clears canDo. Because the property on the location is already spelled stackingLimit, the misspelled local looks inconsistent and breaks searches for "stackingLimit".

The fix is a plain rename of the local to stackingLimit at its declaration, the assignment and the call. The local can share its name with the location's property because the property is always reached through location, so no other renaming is needed. Nothing else about the logic changes. A quick grep for "stackhing" across the project is worth doing, since other files may contain the same misspelling. No new test is needed, but the existing overstacking setup tests should still pass.